The plan-picking test in J10_Forme does not use the plan the way a user does. It calls the private MursComplet_MouseDown handler by reflection to select every wall, then checks the whole-room total. Nothing checks that clicking one wall on the drawn plan hits the right wall and carries its surface into the activity. The test should click a single wall of the square room on the plan, press "surface", and confirm that the activity gets that wall's name as its place and that one wall's surface as its quantity.

Today J10_les_murs_choisis_sur_le_plan_donnent_la_quantite_de_l_activite draws a square room. Once the FormePiece window is visible, a timer stops and the test invokes MursComplet_MouseDown by reflection with a synthetic left-button MouseEventArgs. It then clicks SetLieuSurface. It asserts that the activity's Murs cell is true and that qteMD and Total are 256 and 512, which is all four walls. This ties the test to a private handler name and skips the plan's own hit-testing, so a broken mapping from a plan click to a wall would still pass.

I want the test to click the plan instead. Before the click I call Application.DoEvents so the form is laid out and painted. Then I click at plan point (4, 0), the middle of one side of the 8 by 8 room. I probably do this through a Clic helper that takes the form and plan coordinates, and I still need to check that it converts them to control coordinates correctly. It should not go through the MursComplet control at all. SetLieuSurface stays the final step. The test name and summary change to the singular, since only one wall is chosen.

The assertions must show that a single wall was picked, not the whole set. Murs is now false. AutreLieu is "Mur Façade", which pins down that the top-middle point resolves to the façade. qteMD is 64, one 8 ft by 8 ft wall. Total is 128, the same two-to-one ratio over quantity as the old 256 and 512, so pricing logic is not under test here. The point sits on an edge, so whether the hit tolerance catches it exactly on the wall line is the edge case to watch.